When a time format puts the AM/PM marker before the hour, as in "AM/PM h:mm", the hour comes out on the 24-hour clock. A value of 13:45 shows as "PM 13:45" when it should read "PM 1:45". Such formats should show the 12-hour hour regardless of where the marker sits.

The format converter walks UpperFormat and builds a .NET pattern in fm. When it meets AM/PM or A/P, it searches back for the last 'H' it has already written and lowercases it. If the character before that is also 'H', it lowercases that one too, and then it appends "tt" or 't'. A later 'H' goes into fm uppercase as-is. That only fixes hours that come before the marker. When the marker comes first, the search finds nothing, and the hour that follows stays 'H', which means 24-hour. I'll add an AmPmRead flag, set it in both the AM/PM and A/P branches, and write a lowercase 'h' in the 'H' branch once the flag is set.

Doing a lookahead for a marker later in the format would duplicate the existing backward search, so the forward flag is simpler. The flag only ever goes from false to true, so every H after the marker becomes h, including each H of a doubled "hh". A test should check that 13.75/24 with "AM/PM h:mm" gives "PM 1:45".